The XML parsing calls in the LC2030 UVD driver write their result into a local named `obj`. Across several files this vague name makes `SetConfiguration` and `Set` harder to read and review. I want the local renamed to something that says what it holds, with the parsing and early-return behavior left exactly as it is.

Each of these methods declares `object obj = null`, passes it as the out argument to `XmlUtil.TryParse` with the matching serializer, and casts it with `as` to ConfigData, MethodData or StatusData. I am renaming only that local, to `parsedObject`, in this file's `SetConfiguration` and settings setter and in the matching methods of the sibling classes. It is a rename, not a refactor, so that it stays easy to review. I am not touching the cast, the `parsed == false` checks or the order of assignments.

The method that assigns `_data = parsedObject as MethodData` still assigns `_data` before its guard, and the guard still tests the raw object rather than `_data`. In that method I must rename the reference inside the `if` as well, or it will not compile. Since nothing observable changes, no new test is needed. Existing tests of these setters with valid and malformed XML should still pass unchanged.